When the gaze ray hits something that isn't a pickup, the script throws if the bucket, the bucket on the head, or either gun has been destroyed or was never assigned. It should quietly skip missing ones and still unhighlight the pickups that remain.

Today the "hit anything else" branch calls `a.SetNull()`. It then reads `activeSelf` on `bucket`, `bucketOnHead`, `Gun1` and `Gun2` in turn and unhighlights whichever are active. The comment says inactive pickups are skipped, but a missing one isn't handled. If any of those references is unassigned, or the object has been destroyed during play, reading `activeSelf` throws. The rest of that branch then never runs, so later pickups stay highlighted.

I'll put a null test in front of each `activeSelf` check rather than wrapping the block in a try/catch or clearing references elsewhere when an object is consumed. That keeps the per-object structure and doesn't depend on other scripts keeping these fields tidy. Unity's overloaded equality treats destroyed objects as null, so one comparison probably covers both the unassigned and destroyed cases. A present object that lacks `InteractableObjectController` would still fail on `GetComponent`, and I'm leaving that as is. A test should leave one or more of the four fields null or destroyed, hit a non-pickup, and check two things: no exception is thrown, and the remaining active pickups are still unhighlighted.